When restoring a backup with "allow original folders" turned on, files that were backed up from inside the current settings folder can overwrite current files there. A file can also overwrite the settings file under another spelling. Two backed-up files with the same name from different folders overwrite each other in Restored. Restore should write to original locations only where the user actually confirmed it, and it should keep every file.

Today the restore loop sends a file whose entry is not under AppDataFolder back to its OriginalPath whenever AllowOriginalFolders is set and that path is fully qualified. The user agrees to this after seeing the folder list from OriginalFolders. That list probably covers only `files/` entries outside the settings folder, so the restore writes to places the user never saw. One such place is the current appData, where a backed-up notes.txt replaces the live one. I'll make the condition match what the list checks: the entry starts with "files/" and `IsInside(OriginalPath, appData)` is false. Anything else is relocated under Restored.

Relocation uses only `Path.GetFileName`, so two card.hxprint.json files from different folders land on the same target. If the target is already in `result.RestoredFiles` (compared case-insensitively), I'll fall back to `Within(Restored, file.Entry)` so the second file keeps its zip path. Settings are restored earlier with the risky values filtered out. Any target equal to `appData/SettingsStore.FileName`, ignoring case, should therefore be skipped. The test should check three things: the current notes.txt stays untouched, there is exactly one relocation, and without original folders both same-named files plus notes survive with their contents.